The slot screen queues and shows its end-of-spin pop-ups through bare integer indices into Slot.SplashCount: 6 and 7 for free spins starting and ending, 8 for the daily goal, 9 for level up, 10 for a newly unlocked machine, 11 for rate-us. The same numbers are written in the slot logic and matched again in the display switch, so a reader cannot tell what a slot means without cross-referencing, and renumbering one side silently breaks the other. The splash slots should be referred to by meaningful names everywhere they are set or handled, with no change in behaviour.

Right now this file sets Slot.SplashCount[8] when BEDailyGoal.UpdateSpins(1) reports a completed goal outside a free-spin round. IncreaseExperience sets Slot.SplashCount[9] when BEExperienceManager.HasLevelChanged detects a level change. The display switch then matches cases 6 through 11, each calling DisplaySlotGenericPopUp with the matching SlotGenericMsgType, plus extra work for some slots. Case 6 turns the free-spin background on and refreshes it through SkinHandler. Case 7 turns it off. Case 11 also calls BEAnalytics.RateUsAutoPopUp. Indices 6, 7 and 11 are set in the slot logic, and the same numbers are repeated here. Nothing ties the writer of a slot to its reader except matching literals, and the comments have to explain them ("index 8 queues the daily goal splash", "queues splash 9").

I'll name these slots through PopUpMsgType. Each use becomes a cast such as (int)PopUpMsgType.DailyGoalCompleted, both where the flag is set and in the case labels. SplashCount stays an int-indexed array, and switching on the enum directly would mean retyping the switch variable and the array. That bigger change would also drag in the lower cases, which stay numeric because their slot is computed arithmetically as SplashCount[1 + i]. So the cast is the least invasive option. I could reuse SlotGenericMsgType instead, since its names match. But it also covers WinSplash, which is shared by several cases with different SlotWinType values, so its values are probably not laid out as splash indices. The enum has to use exactly the old values: FreeSpinsStart = 6, FreeSpinsEnd = 7, DailyGoalCompleted = 8, LevelUp = 9, NewMachineUnlocked = 10, RateUs = 11. Otherwise the slots shift and the wrong pop-up fires. Its definition, and whether those values are already fixed, still needs a look.

The slot logic must change at the same time: the free-spin start and end flags and the rate-us flag that follows a win splash all need the same named form, or the two sides drift apart again. Cases 1 to 5 stay numeric. That includes the bonus-round WinSplash at 5, which has no PopUpMsgType member in the lines I'm touching. Nothing in this file sets slot 10. Whoever raises NewMachineUnlocked elsewhere should be checked and switched to the name as well. The comments in the spin handler and IncreaseExperience get reworded so they no longer cite raw indices.

Behaviour should be identical, so a test should pin the enum values to 6 through 11. It should also confirm that each flagged slot still produces its SlotGenericMsgType pop-up. The background should toggle on FreeSpinsStart and FreeSpinsEnd, and RateUs should still record the auto pop-up analytics.